The parameter map code is cluttered with explicit casts of null to Dictionary<uint, List<object>> wherever an entry is added, cleared or reset. These add noise without changing behaviour. Tidy them so the code reads plainly while it behaves exactly as it does now.

m_mapParameters maps a parameter ID to a Dictionary<uint, List<object>>, and in three places null is written with an explicit cast to that type. The first is the Add for a new paramterID. The second is the reset just before Remove. The third is the reset when references is non-null and its Count is 0. The value type is already fixed by the map's declaration, so the compiler can infer the type of a bare null in both Add and the indexer setter. The cast only restates what the declaration already says. Dropping it produces the same IL and leaves the runtime behaviour and the ContainsKey guards untouched.

The one case to watch is overload resolution. If m_mapParameters were some custom type with several Add overloads, a bare null could become ambiguous. For a plain Dictionary it is not, and the build will settle that question. Assigning null right before Remove looks redundant, but I leave it in place because this is a cast-only cleanup. There is no new behaviour to test, so a clean compile plus the existing tests is enough. Other files probably get the same treatment.